When Zucko starts walking, the speed-up meant for the idle-to-walk transition leaks into whatever plays next. This happens when that transition is interrupted before it finishes. Any animation that replaces it early keeps running too fast. The speed-up should stay confined to the transition clip so that other animations play at their normal speed.

Right now StartWalking sets spineAnimationState.TimeScale to 1.3 for the whole state. That speeds up the entire track, including the queued walk loop. The rate only goes back to 1 inside the transition entry's Complete handler. If something calls SetAnimation on track 0 before the idle-to-walk clip completes, that handler probably never fires. The state-level scale then stays at 1.3 for every later animation. The root cause is using the global knob to tweak a single clip.

The narrower fix is to put the 1.3 on the TrackEntry returned by SetAnimation, which scales only that clip. I'll drop the reset in Complete, since the global scale is no longer touched there, and keep invoking animationLoopStart. The walk loop added afterwards is a separate entry, so it should play at normal speed. In the other file, SeagullController.ResetState sets the state's TimeScale back to 1, so the flight flap speed doesn't carry over into idle and walk. A test should interrupt the transition partway through and check that the replacing animation runs at 1x. It should also check that an uninterrupted transition still calls the callback.